The farm-worker statistic repository's SaveAsync only stamps a deterministic id on the row and hands it back. Nothing is ever written, so the daily worker statistics are lost. It should persist the row under the given application. A second save on the same UTC day should update that day's row instead of adding a duplicate, matching how the farm state and farm field rows are meant to behave.

Today SaveAsync builds an id from the application id, the current UTC date and the entity name via GenerateGuidFromString and ToUniqueName. It assigns that id and returns the entity untouched. The doc comment admits nothing reaches the context. ApplicationId isn't set either, so even if the row were stored, any query by application would probably miss it. The sibling farm state and farm field repositories have the same gap and are getting the same treatment. I want this one to follow their pattern: look up by the generated id, add when nothing is found, update when a row exists, then call SaveChangesAsync once.

On an existing row, only SystemWorkerDataCount really changes, because the id already encodes application, day and name. So I copy just that field onto the tracked entity and don't attach the incoming one, which would clash with the tracked instance. I also set ApplicationId before storing. One edge case: on an update the method still returns the incoming entity, not the tracked one. Its values match, so that is acceptable. A test should save twice on the same day with different counts. It should check that the id stays stable, that only one row exists, that the second count was stored, and that ApplicationId is set.